The ReduceHpMpFxProcess skill effect shows a damage or MP-burn number over the unit, but the unit's HP and MP do not actually drop. Players see a hit that changes nothing. The wanted outcome is that HP and MP fall by the shown amount while the number appears. This effect must never kill its target, so HP should stop at 1.

Right now hpReduceTask and mpReduceTask return a bare JumpingNumberTask, of type DAMAGE or MP_BURN. It is purely visual, and nothing in this class touches the unit's stats. The fix is to run the number display in parallel with a short flow that applies the change. I'll use a ParallelTasks owned by the unit's BattleUnitControl. The flow calls updateUnitHPWithNonFatalDamage for HP and increaseMP with a negative amount for MP, then yields once. I'm choosing the non-fatal HP path over a regular damage call because this effect should leave the unit at 1 HP at least, and it shouldn't set off KO handling. I should check that this method really clamps at 1 and skips KO events. I also need to confirm what the second argument of increaseMP means; I pass 0 there, probably so no extra percentage gain is added.

I'll give both cases one shared helper that takes the hp and mp amounts and passes 0 for the unused one. Each call then leaves the other stat untouched. Tests should check that HP drops by the amount but never below 1, that MP drops by the burn amount, that the other stat stays unchanged, and that the number still shows.